The library's result enumerations have been renamed. eResult no longer has Pass and Fail; those are now Ok and Error. eLevel.Field is now a numbered level, L1. TraditionalCts is now a class that holds the testers rather than a namespace. Because of this, the field check that validates the "M" (MAC) / "P" value form no longer compiles. I want it building against the current library again, with the same verdicts and messages as today. The rest of the standard-information code is moving to the same names, and this field should match it.

Today the check builds a tag of the form "RecordType.FieldNumber-Value" and reads the single information item's bytes. It sets the result to Pass and downgrades it to Fail in these cases: the data is empty ("No Data"); an "M" value fails the 13-character count from FieldLevelTester.CharCountEquals; the part of an "M" value after the leading "M" is not all hex; or the first byte is neither M nor P. It then returns a Result at eLevel.Field. None of those names exist in the library any more. Pass and Fail are now Ok and Error, and the field level is now L1.

The tester reference also breaks. FieldLevelTester is reached through a plain using of Classes.Traditional.TraditionalCts, which only works while TraditionalCts is a namespace. Now that it is a class, I need a using static directive on the fully qualified TraditionalCts so its nested testers resolve. That matches how the Type09 and Type10 record code is being adjusted. I could add a per-type alias, like the RecordLevelTester alias some files carried. But the other files are dropping that alias in favour of using static, so I'll keep one consistent style. While I'm in the imports, I'll drop Library.Conditionals and Library_AN.Definitions. They are probably unused here now, or gone from the library; a build will confirm which.

The logic itself should not move. The empty-data test still has to run first so the data[0] reads never index an empty array. The hex scan still starts at index 1 so the "M" is excluded. The comparison against CharCountEquals' result has to use the new Error member; otherwise a failed count would silently stop downgrading. The "P" branch is mostly outside what I'm touching, but I should check whether it uses any of the old enum names too. Elsewhere I've seen eResult.ERROR become Error and eLevel.Entry and eLevel.Warning become L1 and L2, so a project-wide search for the old members is worth doing.

For tests, the cases to pin are these. Empty data gives Error with "No Data". "M" plus twelve hex characters gives Ok. "M" with a non-hex character, or with the wrong length, gives Error. A leading byte other than M or P gives Error with the "First Byte Must Be ASCII Value" message. In every case the returned level should be L1.